The rounded/rotated shape component has several drawing faults. In the designer it never picks up the designer host, so its designer-time wiring never runs. The text area ignores the left and top padding when it sizes itself, so text overflows the shape. A radius of zero or less breaks the rounded shapes. Polygons are drawn twice too large, and around the shape's top-left corner rather than inside it. Each paint also leaves brushes, pens and paths undisposed. Shapes should draw correctly inside their rectangle and work in the designer.

The designer hookup asks the site for the service of type ContainerControl and casts the result to IDesignerHost. Designer services are looked up by the interface they are registered under, so this request probably returns null or something that is not a host. The cast then yields null, and the block that sets up the root control never runs. The comment next to it already says the service has to be IDesignerHost, so I will request typeof(IDesignerHost). With that, a component dropped on a form should find its container on its own.

In the paint handler, the text rectangle takes PaddingText.Left and Top as its origin offset but subtracts only Right from the width and only Bottom from the height. The box is shifted in by Left/Top without being shrunk by them, so it runs past the shape's right and bottom edges by that amount. Padding has Horizontal and Vertical sums, and subtracting those is the direct fix. With padding 5 and Rectangle (10,10,50,50), the box becomes (15,15,40,40) instead of (15,15,45,45), and I will correct the comment to match. Padding wider than the shape still gives a negative width. I am not guarding against that here. DrawString with an empty or inverted layout box should just draw little or nothing, but it is worth checking.

The same handler creates a SolidBrush for the fill, a Pen for the border, another SolidBrush for the text, and two GraphicsPath objects from ShapePath on every paint, and disposes none of them. These are GDI handles, so a control that repaints often leaks them until the finalizer catches up. I will wrap each one in a using block. ShapePath returns a fresh path each time and the caller owns it, so disposing it after FillPath or DrawPath is correct. I keep two separate path calls rather than sharing one only to keep the change local. Sharing one path would be a small later improvement.

ShapePath clamps the curve so it is no larger than the height, but nothing stops it from being zero or negative. The same happens when the rectangle's height truncates to zero. The rounded cases build arcs from that curve, and GraphicsPath.AddArc rejects a zero-sized bounding rectangle, so Radius 0 probably throws during paint. Clamping the result to at least 1 gives 1×1 arcs, which look like square corners. That is better than adding a separate branch for each shape case.

The polygon case passes the rectangle's top-left point as the centre and its full width as the size. Inside GetOctagonPoints, the vertex offsets use the full width and height of the rectangle. The polygon therefore sits centred on the corner, with a radius equal to the whole side, and reaches up to the rectangle's full extent in every direction. I will pass the real centre, X plus half the width and Y plus half the height, and use half the width and half the height in the loop, so the vertices touch the edges. The third argument also becomes half the width. I still need to check what that parameter is used for, since the loop reads the rectangle field directly. Non-square rectangles still give a stretched polygon, and that is intended.

Tests should cover the following. The text rectangle for padding 5 on (10,10,50,50) should be (15,15,40,40). Every polygon vertex for several Side values should lie within the rectangle's bounds, with the extremes on its edges. ShapePath with Radius 0 and with a negative radius should build a path without throwing. A component sited in a designer with an IDesignerHost should receive a non-null host and set its ContainerControl.